When a friend invites a player into their game room, the invitation event reaches the client but is dropped. The invited player keeps no record of it, and nothing appears in the main menu. The invitation should be stored, with room number, inviter and nickname, and offered to the player.

The handler for the invitation event walks over eventData.Parameters with an empty loop and then returns. Nothing is read and nothing is kept, so the invite is lost. I want to read the room id from ParameterCode.RoomID and the inviter's USN from ParameterCode.ID. From those I build an invitation record and store it in ClientData.Invitation_List, keyed by the inviter's USN. That way a repeat invite from the same person replaces the old entry and does not pile up. The nickname comes from Friend_List through TryGetValue, because the inviter may not be in the friend list and a plain index would throw.

Storing the invitation is separate from showing it. If the current scene is DHScene_MainMenu, I call its InvitationAccept so the player is asked right away. In any other scene the invitation simply stays in the list. The main menu probably has to pick up pending invitations when it opens, and that still needs a look. A test should have Ann create a room and invite Bob, then pump Bob's side. It should assert that Bob's Invitation_List entry under Ann's ID holds her room number.